The estate patching assessment is out of step with the rest of the API. It still reads enabled servers under the old data-context name, and it builds the patch assessment with its arguments in the old order. It also treats a patch check that ended in Error as "ready to patch". Only Warning or Critical findings should mark a server ready. Anything else, including an errored check, should fall to "setup", so nobody schedules a patch from a failed check.

AssessAsync loads enabled servers from database.ServerTargets and then reads their credentials by ServerTargetId. The context probably exposes the server set as Servers now, so the first query has to move to that name. The credential lookup keeps its ServerTargetId key. PatchAssessment is also probably declared with the generated-at timestamp first and the items second now. I need to swap the arguments at the final return. Because one is a DateTimeOffset and the other is the items array, the compiler catches a mismatch. I should still confirm the record declaration and any JSON consumers of it.

The state rule is the real behaviour change. Today it goes: offline if not connected, current if the patch status is Healthy, ready for Warning, Critical or Error, and setup otherwise. An Error status means the check itself failed, not that an update is known to exist. So I'll narrow ready to Warning or Critical and let Error and a missing status become setup. The comment above the expression needs to say the same.

The other ways to do this keep Error in the pattern under a separate state. That would add a state the front end doesn't know. So I'll keep the four existing states. The ready flag passed to the item is still just state == "ready", so it follows automatically.

A test should pin each mapping: disconnected gives offline even when the status is Healthy, Healthy gives current, Warning and Critical give ready, and Error or no patch result gives setup.